When a rule is loaded from the gateway and later saved back, anything in its checks or actions that our rule models don't describe gets lost, and so do the rule's timezone and timezone reference. Params and actions also lack several fields the gateway sends, such as the advanced parameter id and category, the delay and per-param timezone. Rules then come back altered after a simple edit. Loading and re-saving a rule should keep its checks and actions intact, including unknown fields, while the app still works with them as typed objects where it needs to.

Today GetRulesDatum deserializes "checks" straight into List<Check> and "actions" into List<Action>. Newtonsoft drops every property those classes don't declare, so serializing the datum again sends a reduced version of what the gateway gave us. Params has no paramId, advancedParamId, advancedParamCategory, delayed, timezone or timezoneReference. Action has no advancedParamId, advancedParamCategory or values. The rule itself has no timezone or timezoneReference. Some of this I can fix by adding properties, and I will, but the server's shape will keep growing. I need a way for checks and actions to survive a round trip without being understood.

Switching the public checks and actions to JObject lists would break every caller that reads typed fields. Adding an extension-data bag to Check, Action and Params would mean touching each nested class and still trusting that each one is complete. I'll give GetRulesDatum two views of each list instead: the typed checks/actions, and raw jObjectChecks/jObjectActions, each backed by its own field. Only one form is held at a time. Reading one form when only the other is present converts it and drops the source. Setting a form clears the other. The public properties are JsonIgnore. Serialization goes through private ChecksJson and ActionsJson properties carrying the "checks" and "actions" names. Their getter converts from the typed form if that is what is held, and otherwise returns the raw objects. Their setter stores the incoming JSON as the raw form. A rule that is loaded and saved without anyone touching its typed checks therefore goes out byte-for-byte in shape.

Converting typed objects to JObject uses a serializer that ignores nulls, so unset typed properties don't add "null" keys the gateway never sent. The conversion happens on every serialization while the typed form is held. That costs some work, but rule lists are small.

There are edge cases. Once code reads checks, the raw form is discarded, so any unknown fields in it are gone from then on. I'll state this in the doc comment, since the last form read or written is the one that gets sent. A caller holding a list from jObjectChecks that then triggers a read of checks is left with a list that no longer backs the datum. If both backing fields are null, both views return null and the JSON property serializes as null, as the old auto-property would have. Mutating a typed list obtained from checks is still reflected on save, because that same list is the one kept.

Other pieces need to move with this. EditRuleDatum needs timezone and timezoneReference, and a way to produce a GetRulesDatum for the rule lists. It should assign through the typed setters, which also clears any stale raw form. The edit request needs module, function and params. The rule-template response types need advancedParamCategory and a categoryConfig. I should still check the callers that build or mutate rule checks, to confirm none of them depended on checks being a plain auto-property, such as code that serializes the datum with custom settings.

Tests should cover these cases. Deserialize a rule whose checks and actions contain unknown properties, reserialize it without touching the typed views, and confirm those properties are still there. Read the checks typed, change one, and confirm the output reflects the change with no null-valued keys. Confirm that setting jObjectChecks after reading checks makes the raw form win. Confirm that timezone, timezoneReference and the new Params and Action fields come through deserialization.